The loop that builds the "临时变量" submenu in the right-click menu is harder to read than it needs to be. It uses terse names like cItems, e and ce, and it makes a per-iteration copy whose comment implies a closure bug. I want it tidied up, with each menu item still inserting its own tag when clicked.

The current code takes the "临时变量" group from 标签映射表.GetAllGroups(). For each entry it copies the loop variable into ce, builds a ToolStripMenuItem from ce.DisplayName, and wires Click to InsertTag with ce.TagValue into txtSelectedSelector. The copy exists so each lambda keeps its own entry. Since C# 5, though, a foreach iteration variable is scoped per iteration, so capturing it directly already gives each handler its own value. The copy and its comment are redundant, and the comment misleads readers into thinking the capture is fragile. I still need to confirm the project targets C# 5 or later, because on an older compiler this cleanup would make every item insert the last tag.

I am renaming cItems to tempTags and e to tag, and capturing tag directly in the handler. I am not touching the TryGetValue guard or the menu structure, so behaviour stays the same. A check worth keeping is a group with several entries: clicking each item must insert its own TagValue, not the last one's.